The drawingml schema classes in the PowerPoint writer's parser carry one-line typed copy helpers that only cast the result of CloneElement(). They clutter these partial classes. The wanted outcome is a leaner schema layer with only the members actually needed, and no change in behaviour.

In ColorChoice4 a `Clone()` method sits among the color fields and does nothing but return `(ColorChoice4)CloneElement()`. The same pattern shows up under other names: `Clone` on BlipFill, `Copy` on NoFill, `CreateCopy` on ShapeLocks, `CopyHyperlink` on HyperlinkElement, `DeepCopy` on ColorChoice2, and `CloneColor` on FontReference. The naming is inconsistent, and NoFill even carries several identical wrappers (`fvg`, `DeepCopy`, `CloneNoFill`) besides `Copy`. I'm dropping only the wrappers I believe have no callers and leaving the rest alone, so this stays narrow. Where a copy is still needed, a caller can cast `CloneElement()` itself.

The main risk is a caller I've missed. Before deleting each wrapper I need to search the whole project for these method names on these types, including reflection or string-based lookups if there are any. The member is internal, so the search should cover this assembly and any friend assemblies. The build is the main check. A test that clones a ColorChoice4 or BlipFill through `CloneElement()` and checks that the copy is independent would confirm that copying behaviour stays the same.